In the scenario walkthrough, a StepUse that names no inventory item looks exactly like one where someone forgot to supply the item. Nothing flags the mistake, so a wrong walkthrough step can slip through unnoticed. Every use step should state its item on purpose, and where no item applies, the absence should be written out so readers and reviewers can see it is deliberate.

Right now most StepUse entries in this scenario pass three arguments, a scene, an area and an item such as "Glue", "Brush" or "Raven". A few pass only two: the Plate1Area and Plate2Area uses in B09c_Shed_Table_CU, and UsePegsArea in B01_Yard. The comment above the plate steps already says that use names no item and is not tied to a specific inventory item, but the call itself does not show that. As long as the item can be left off, an accidental omission compiles just as well.

I am making the item argument mandatory in StepUse, which probably lives in another file and needs a look there. Every two-argument call then has to pass null explicitly. I am choosing null over an empty string or a sentinel name because the step's handling probably already treats a missing item as null, and keeping that value avoids changing behaviour. Any other scenario helper that calls StepUse with two arguments will stop compiling and needs the same treatment, which is the point. A test should confirm that these steps still run with no item selected, and that the steps with an item still require that item.